The tray app's main window code has names that no longer say what they do, and that makes it hard to follow. The size limit for recordings is named as if it belonged to live chunks, but it decides when a finished recording goes to file transcription. The pill helper says "engine" but shows the cloud notice. The log path says "live" but continuous mode uses it. Some closure locals look like fields, and two methods each define their own minimum audio size. Tidy the names and shared values so the code reads correctly, with no change in behaviour.

The code works, but several names point the wrong way. LiveChunkThresholdBytes is only read in StopRecordingAndTranscribe. It chooses between FileTranscriptionService.TranscribeFileAsync and the in-memory TranscribeAsync call when the live session gave no text. Nothing there is about live chunks. Its value also hard-codes 16000 as the sample rate, although the recorder owns that number. ShowEngineOnPill begins by calling pill.HideEngine and then sets the CloudNotice text, and its own comment says the engine name is kept out of the pill. LiveLogPath is only used by LogContinuous. In each case the name describes an earlier design rather than the current one.

I want the names to match the current behaviour. The threshold becomes FileTranscriptionThresholdBytes and is built from AudioRecorder.SampleRate. The pill helper becomes ShowNoticeOnPill. The log path becomes ContinuousLogPath. I leave the log file name on the Desktop as "basictranscription_live.log". Renaming the file would scatter logs across two files for anyone already reading the old one, and that is a behaviour change I don't need. In the OnStartup handlers, _lastFailureErr and _whisperPromptShown are locals captured by lambdas. The underscore makes them look like instance fields, which hides that each lives only as long as its closure. I drop the prefix.

ProcessContinuousChunkAsync and StopRecordingAndTranscribe each declare const MinAudioBytes = 1000. Two copies of one rule can drift apart. The minimum is really a property of the recorded audio, so both methods should read a single value on AudioRecorder, next to SampleRate. I need to check that AudioRecorder exposes both as accessible constants, and add them there if it doesn't. Then the continuous log line and both length checks use AudioRecorder.MinAudioBytes. The existing comment about 1000 bytes being about 31 ms stays true only if the shared value stays 1000.

A few small cleanups fit in the same pass. In StartRecording, the result of SelectionHelper.CaptureSelectionAsync is stored in a local named selection and then copied into capturedSelection. I assign it directly. In the mouse hook install, the main module variable is called nameModule, which is unclear, so I rename it mainModule. The null-forgiving operator on the Win32.GetModuleHandle result probably does nothing, since the handle is likely a plain IntPtr, so I remove it. I still need to confirm the declared return type of that call. The comment before ClosePill in StopRecordingAndTranscribe is awkward about what repeat calls do. I reword it to say later calls do nothing, after checking that ClosePill really behaves that way.

Every call site of the renamed helper has to move with it. That means the CloudNotice.Changed handler, the session's EngineChanged handler, the first call in StartRecording, and OnPillAction. The threshold name also appears in a doc comment, and that comment should be read again so it still agrees with the new name. The same tidying goes on in a few neighbouring files, such as a clearer comment in the paster, an inlined result in SelectionHelper, and UpdateService using the shared local data directory. None of that touches this file's logic.

Because this is meant to change no behaviour, a test should pin the numbers. The file-transcription threshold should still come to 9,600,000 bytes when SampleRate is 16000. Audio of exactly the threshold should take the in-memory path, and audio one byte over should take the file path. Audio just under the minimum should be dropped in both push-to-talk and continuous mode, and audio at the minimum should be kept. The pill notice should still update when CloudNotice changes.